When the desktop client runs under a culture that writes decimals with a comma, such as German, the decimal quantities it puts into query strings come out as "2,5" instead of "2.5". This affects creating a production template from a recipe and recording quantities received on a purchase order line, including the optional actual cost. The server expects the invariant form, so these calls send the wrong value or fail. The URLs should always carry invariant-formatted decimals, whatever the user's regional settings. Tests should prove this under a decimal-comma culture.

Today `ProductionApiClient.CreateTemplateFromRecipe` builds its URL with an ordinary interpolated string, putting the decimal `qty` straight into `&qty=`. Only the code goes through `Uri.EscapeDataString`. In `PurchaseOrderApiClient`, both `UpdateLineReceived` overloads do the same with `qty`, and the longer one also interpolates `actualUnitCost.Value` into `&actualCost=`. Plain interpolation of a decimal uses `CultureInfo.CurrentCulture`. The doc comments even say so: the production one warns that a decimal-comma culture sends "2,5" rather than "2.5". Under de-DE the client therefore sends a comma that the server's query binding probably reads wrongly or rejects.

The fix is to format these URLs with the invariant culture. I'll wrap each interpolation in `FormattableString.Invariant`. That keeps the code almost the same as it is and covers every hole in one string. The alternative is calling `qty.ToString(CultureInfo.InvariantCulture)` on each value, which is easy to forget on the next parameter someone adds. The escaped code and the integer ids don't care about culture, so wrapping the whole string changes nothing for them. The `changedBy` part is appended separately and stays as it is: it is a string run through `Uri.EscapeDataString`, and the blank check still leaves it out when it is whitespace. Both overloads must agree, so the short overload's comment changes from "current culture" to "invariant culture", and the production comment now says a decimal-comma culture still sends "2.5".

On edge cases: `actualUnitCost` is nullable and only appended when it has a value, and that condition does not change. A decimal like 0.5 must stay "0.5", not ",5" or "0,5". Decimals keep their scale, so 2.5m renders "2.5" and 1.25m renders "1.25". Other decimal-bearing URLs elsewhere in the clients probably deserve the same look, but I'm limiting this to these three spots.

For tests, the fake server matches requests on method plus path including the query. So registering exact URLs like `GET api/production/template?code=BREAD&qty=2.5`, `PUT api/purchase-orders/lines/5/received?qty=0.5`, and `...?qty=2.5&actualCost=1.25` checks the format directly: a comma would miss the route. I'll add a `WithDecimalComma` helper that swaps `CultureInfo.CurrentCulture` to de-DE, runs the calls, and restores the old culture in a finally, so later tests aren't affected. That needs `using System.Globalization`.

The purchase-order test should call both overloads inside the helper, passing " " as changedBy to the longer one. That also confirms a blank changedBy is left out, since the registered URL has no changedBy. The production test asserts the returned `ItemCode` is "BREAD", which proves the request reached the registered route.